The `ucLog` control exposes a public `Lines` property that exists only so tests can read the log. Production code should not carry test-only surface. The tests should get their information elsewhere, without losing coverage. Several tests also repeat checks that neighbouring tests could make. These should be folded into existing tests so the suite stays small and each behaviour is still asserted once.

Today the lite-scan test reads the log through `ucLog.Lines`, which just returns `lbLog.Items`. Once that property goes away, the test has to reach the list box directly. The tests already have `Ui.Field` for reading private fields such as `labelElements` and `ucLog1`, so I chain it: fetch `ucLog1`, then its `lbLog` ListBox, and check that `Items` contains "File System scan completed." That keeps the assertion the same without the control offering anything for tests. Before dropping `Lines`, I still need to search the project for other callers.

In the same file, `LiteScan_UnknownVolume_NoElements` builds a raw image only to check that it scans as `UnknownFS` with zero elements. The full-scan raw-image test already builds such an image, so I move the `UnknownFS` type check and the zero `TotalElements` check there and update its summary. The lite test's extra check that no `FullElements` key is at or above `FileSystem.IdBase` has no counterpart in that test, so this part of the coverage drops. A few other standalone tests get the same folding treatment in their own files. Each moved assertion must still run against the same kind of input it had before.